The fallback that works out a worksheet's used area when the dimension element is missing is packed into one very long LINQ expression. It is hard to read and review. It should be laid out readably, and its behaviour must stay exactly the same.

When SheetDimension is absent, the area comes from a fallback. It takes every Cell in the worksheet, projects each one to its CellReference value, and orders them by column number using DataExportHelper.GetColumnName and GetColumnNumber. It keeps the last reference, and falls back to "A1" if there are none. All of that sits on one line inside a null-coalescing chain, so the column ordering and the LastOrDefault choice are easy to misread. That matters here, because the comment says "the cell of the last column gives the area".

I am only going to break the query into one chained call per line: Descendants, Select, OrderBy, LastOrDefault. I am not rewriting it as a MaxBy or a loop, because that could change which reference wins when several cells share the last column. The order of the operators and the "A1" fallback stay as they are. maxCol and the code that follows need no change. Because the behaviour does not change, any test should simply keep passing.